Converting an enterprise WeChat userid to an openid passes the agent id under the wrong key. The request body sends it as "cagentid" when the convert_to_openid endpoint expects "agentid". The agent id should reach the platform so the returned openid fits that agent.

UserIDConvertToOpenID builds its JSON body from an anonymous object with userid and cagentid, then posts it to cgi-bin/user/convert_to_openid. The comment even says the agent id goes under cagentid, so the misspelling is deliberate in the code and not a typo from serialization. The endpoint expects the field name agentid. With the current key, the agent id is probably just ignored, and the conversion behaves as if no agent were given. The fix is to rename the anonymous property to agentid. ConvertHelper.ToJson serializes property names as written, so the name of the member is the key on the wire. There is no need for a mapping attribute or a separate DTO here.

The comment should be corrected along with the code. The timeout, the "nothing" argument and the GetConvertToOpenIDResult parsing stay the same. Other request builders in this class probably deserve a look for similar key mistakes. The user tests mention id conversion. A test should check that the posted body carries "agentid" with the given value and does not carry "cagentid".